The block and sensor-address code in the DtmLibrary still refers to the old instance-variable states Online, Offline and OnlineChanged, which the status type no longer offers in that form. The library therefore does not build against the current variable model. Array parameters are also created with the generic array data type instead of the type the EDD declares for them. I want this code to use the current status values with the same meaning: fresh blocks start as loaded data, offline-created variables count as pending changes, and sensor-address handling still works. Array variables should carry their parameter's real data type.

Today the two-argument CreateBlock forwards to the three-argument overload with InstanceDataStatusTypes.Online as the initial state. While the block's variables are built, each one gets Status = initialState. If that state is Offline, Modified is set to 1 so the variable counts as a pending change rather than a value read from the device. Array parameters become an InstanceVariableArray named after the EDD parameter, with InstanceVariables.InstanceDataTypes.Array as the type. Two sensor-address routines rewrite EbSensorAddress when it differs from the new address or is still Online, then call SetOfflineChanged. A third spot calls SetOfflineChanged on a variable only if its status is OnlineChanged.

The problem is that these member names no longer match the status type. Judging by the values I have to target, the current states are probably named allDataLoaded and validModified. Related files are being moved to partial classes and to "using static" imports of DtmContext and InstanceVariables in the same round, so this library is being brought onto the current runtime model as a whole. I map each old name to the state that means the same thing. A freshly created block, and an address value "still as loaded from the device", become allDataLoaded. The offline-created case, the one that gets Modified = 1, becomes validModified, because "valid but changed locally" is exactly what that flag expresses.

OnlineChanged is the awkward one. There is no obvious "changed online" counterpart, and the surrounding logic turns a loaded value into an offline change. So I compare against allDataLoaded there and update the comment to match. I have to be honest that this now overlaps with the Online mapping. Before finalising, I should confirm in the status type whether a closer member exists, and whether variables that were OnlineChanged really end up in allDataLoaded under the new model. If they don't, this branch would never fire.

For arrays, I pass param.DtmDataType instead of the fixed Array type. That way the variable reports the element type the EDD declares, and formatting and validation can work from it. I still need to check that the InstanceVariableArray constructor accepts that type and treats it as the element type, and that nothing else tests a variable's type against Array to recognise arrays. Such a test could be a type check on InstanceVariableArray instead, but I need to look at every place where the old Array type is compared.

Edge cases: Modified must be set only when the initial state is validModified, for both array and scalar parameters. Callers that pass an explicit state to the three-argument CreateBlock need a look, since they may still hand over the old names. The sensor-address condition keeps its two halves: a differing value, or an equal value that is still in the loaded state, both lead to a rewrite and SetOfflineChanged. The repeated GetVariable lookups stay as they are, and a null from GetVariable there is not guarded today or after my edit.

A test should check that CreateBlock(blockNo, def) leaves every variable at allDataLoaded with Modified at 0. Creating with validModified should set Modified to 1 on scalars and arrays alike. An array parameter should carry its declared DtmDataType. Setting the same sensor address on a loaded EbSensorAddress should still mark it offline-changed, and the third routine should convert an allDataLoaded variable while leaving other states and missing variables alone.